Several locals in the converter have throwaway names that hide what they hold. In the background worker, the folder where the helper tools pdb2txt.exe and mobigen.exe get copied is called `tempFolder`. That misleads readers: the folder is a persistent spot under the local application data directory, not a temporary one. The setup routine uses `x` and `temp`, the progress handler uses `f`, and the PDB header date code uses `x` for a time span. I'd like these renamed to describe their contents so the code reads clearly. Behaviour should stay exactly the same.

Right now `Prepare()` gets the LocalApplicationData path, creating it if it is missing. It puts that path in `x`, joins it with "pdb2mobi" and "support_apps" into `temp`, and creates that directory if needed. It then copies each file from the relative "support_apps" directory into it, skipping files that already exist, and returns `temp`. The worker stores the result as `tempFolder` and joins it with "pdb2txt.exe" and "mobigen.exe" when it starts those processes. The name `temp` suggests a scratch location that gets cleaned up, but nothing here deletes it, and the copy-if-missing logic treats it as a lasting cache. So `toolsFolder` is the honest name, both inside `Prepare()` and at the call site. `x` becomes `localAppData`.

In `backgroundWorker1_ProgressChanged`, `f` is the `PDBFile` cast from `e.UserState`. The worker loop already calls the same kind of object `pdbFile`, so I'll use that name here too. The handler can then be read next to the loop without translating between names.

The header date code uses `x` for the difference between a date and 1904-01-01, then casts its TotalSeconds to UInt32. It does this in three setters (CreationDate, ModificationDate, LastBackupDate) and in the constructor-style initialisation. The nearby comment already says "seconds since the start of 1904", so `sinceEpoch` fits and matches that wording. I'll leave the repeated `DateTime.Parse("01-01-1904")` alone. Pulling it into a shared constant or helper would tidy things, but it goes beyond a rename and would make this harder to review as purely cosmetic.

Edge cases are only about the renames themselves. The new names must not shadow anything already in scope. In the worker, `pdbFile` is already the loop's variable, but the progress handler is a separate method, so reusing the name there does not clash. `toolsFolder` is a local in both `Prepare()` and the worker, and the two never share a scope. I still need to search the form and the header class for fields with the same names, so a local does not quietly hide a member.

Nothing else should need to change. These are all method locals, so no signatures, resources, settings or outside callers are affected. Comments that mention the folder are worth a quick look, and so is the doc comment above `Prepare()`, in case any call it temporary. I'll also check that nothing else refers to `tempFolder` under that name.

No new test is needed for the rename itself. What matters is that behaviour stays the same. Converting a sample .pdb should still produce the same HTML, OPF, cover GIF and mobigen output. The tools should still land under the local app data "pdb2mobi\support_apps" folder and not be overwritten on later runs. The progress log should still colour failures red with yellow text. If there is a check on the header bytes, the three timestamp fields should still hold the same seconds-since-1904 values.